The weapon controllers use an opaque field name, Vsala, for how many rounds a reload tops up. That makes the reload math hard to read and maintain. The field should have a descriptive name in every controller, and reload behaviour should stay exactly as it is.

In this controller, Update computes Vsala as AmmoMax minus Ammo and caps it at Magazine when the reserve holds fewer rounds. On reload, Ammo grows by that amount and the same amount is taken from the shared magaz component's roundsLeft. The name says nothing about this, so I'm renaming it to Shortfall, which describes the missing rounds clamped to what the reserve can give. Vsal sits right beside it and is equally unclear, but I'm leaving it alone for now.

This is a pure rename, so every use has to change together: the declaration, the clamp in Update, and both the Ammo addition and the roundsLeft subtraction in the reload branch. The sibling controllers and Hands2 declare their own copy of the field, and the comments in Hands2 and one sibling mention it by name, so they get the same rename. A check should confirm that reload amounts are unchanged, both for a partial reserve and for a full one.